Running external commands from the backup/restore scripts has two problems. In the non-shell branch, the process is started with the bare command name rather than the path the method has already worked out for it. So a command can fail to start, or a different executable can run, depending on the working directory and search path. Also, the Process object is never disposed. A long run that invokes many commands, or stops early on a timeout or start failure, keeps handles and pipes open. Commands should launch from their resolved location and release their resources on every exit path.

The method builds a ProcessStartInfo and then takes one of two branches. In the else branch it sets FileName to `cmd` and joins `args` into Arguments. `sPath` is already in scope here, and it probably holds the resolved location of the executable. The branch ignores it and hands Process.Start the raw command name. That leaves the choice of binary to whatever the OS search finds from the current directory and PATH, which is not necessarily what the earlier resolution decided. The fix for that part is to use `sPath` as FileName. Everything else stays as it is: `cmd` is still used in log messages and inventory entries, so operators keep seeing the name they wrote in the script. The other branch I leave alone, and I should confirm how `sPath` is computed before trusting it in every case.

The second problem is lifetime. `proc` is a plain `new Process()` that is never disposed. There are three ways out of the method. First, the catch for Win32Exception on Start returns early after restoring the error mode. Second, the abort or timeout check inside the wait loop kills the process and throws ApplicationException. Third, the normal path reads stdout and stderr and writes inventory entries. On none of them is the process handle released. The redirected stdout and stderr streams also stay tied to an undisposed object. For a tool that runs many commands in one session, that is a slow leak.

I want a using block around the whole body rather than a try/finally with an explicit Dispose. The using block covers the early return, the thrown exception and the normal fall-through in the same way. It also keeps `proc` scoped so nothing later can touch a disposed object. The cost is one more level of indentation across the method, which makes the change look larger than it is. The logic inside should be copied unchanged: the SetErrorMode handling with its finally, the async ReadToEndAsync readers, the do-while around WaitForExit(1000), the 24*60 minute limit, and the stdout/stderr formatting into the StringWriter. All of it moves inside the block, and no statement needs to reach `proc` after the block ends.

Some edge cases need checking. In the timeout path, `proc.ExitCode` is read after `Kill()` and before the throw, so that read still happens inside the using, before disposal. `stdOutReader.Result` and `stdErrReader.Result` are read while the process object is still alive, which matters because the readers depend on its streams. The early-return path still calls SetErrorMode twice, once in the catch and once in the finally. That was already so and is harmless, so I keep it.

The other files touched alongside are independent fixes. They add logging of activity entries, apply Trim() when looking up plugins, use the `settings` parameter when interpolating, make `continueExecuting` volatile, record the build time in UTC, and stop a cancel from being reset by the first StepCompleted. None of them changes how this method is called, so nothing else has to move for this edit.

A test should run a command through the non-shell branch where the bare name would not resolve from the working directory but the resolved path does, and assert that it runs and its stdout lands in the inventory. It should also cover a command that cannot be started, asserting the CompletedWithWarnings status and the early return. A third case should force the abort check, asserting that ApplicationException propagates and the process is killed. Where the harness allows it, each case should also check that no handle or child process is left behind.